In the touchscreen configuration, the instant-coffee checkbox in the direct-selection grid does not work under Mono. A direct selection saved with instant coffee set to 1 shows as unticked, and clicking the box does not toggle it. Users cannot see or change this setting. The box should show the stored value, and unticking it should save 0.

The direct-selection table currently gives DIR_ISternKaffee an Integer column. It relies on the checkbox column's TrueValue and FalseValue to map the stored 1 and 0. Mono's checkbox cell ignores those values and only draws and toggles Boolean values, so a stored 1 never appears ticked. I will make the table column Boolean and set TrueValue and FalseValue to True and False. That way the cell holds what Mono understands, and the stored 0 or 1 becomes False or True when the table is filled. I am not trying to make Mono honour the string values, because that would mean changing its behaviour rather than ours.

Code that reads the cell as an Integer now gets a Boolean. So the save routine and the recipe-colouring handler have to convert it back with If(value, 1, 0) before calling fSearchDosage or writing to the database. I also need to check whether any other place reads or writes this cell as an Integer. The test sets ISternKaffee to 1 for site 1, place 1, selection 1. It opens the touchscreen form and asserts that the first row's FormattedValue is True. It then clicks the box and moves the current cell to another row to end the edit. Finally it asserts that the database now holds 0.